On the user and system-configuration screens, the "Synchronize instrument" ribbon button has a guard that settles pending edits. It asks about unsaved changes, or drops an account that is being added. Today that guard also runs whenever the button's enabled state is refreshed, not only on a click. Clicking "Add account" can therefore lose the new, untouched account straight away. The guard should run only when the user actually clicks the button.

Today CreateRibbonBarElement wraps every navigation command with UiCommand.Create(command), and that probably keeps the button's enabled state in step with the command's CanExecute. The private Execute helper then asks CanExecute once more before it calls Execute. When the guard has side effects, such as asking the user or dropping a freshly added account, every state refresh fires it. Adding an account on the user screen therefore drops that account through the instrument button's guard. The focused user then stops being the new, empty one. UiCommand already has an IsAlwaysEnabled mode, so I will pass it through. I add an optional isAlwaysEnabled parameter, defaulting to false so other callers behave as before, and hand it to UiCommand.Create. This is better than rewriting the guard to be side-effect free, because the asking is the behaviour we want on a click.

Execute also has to stop asking a UiCommand's CanExecute, since UiCommand asks that itself. Otherwise a click would ask the user twice. I still need to check that UiCommand.Execute really consults the guard in this mode. The system-configuration browser has its own copy of CreateRibbonBarElement, which needs the same parameter. Both screens' instrument buttons pass true. A test should show the real window and check that "Synchronize instrument" is enabled. It should then click "Add account" and assert that the focused user's Id is still Guid.Empty.